The token-handling procedure in the GeneXus.Security.API namespace calls its internal steps through numbered methods: S111, S121, S131, S141 and S151. The only hint of what each does is a comment above every call and every method header. That makes executePrivate hard to follow, and the comments can drift out of step with the code. I want each step to carry a descriptive name that matches its role: loading the request variables, validating the client application, validating the grant type, generating the response and printing it. Behaviour must stay exactly as it is today.

Right now executePrivate runs S111 first, then S131 if AV18Errors is empty, then S141 if it is still empty, and finally S151 and S121 unconditionally. After each call it checks returnInSub and, if set, runs cleanup and returns. S111 also calls S121 itself when it hits a 401 case: it sets AV39StatusCode to 401 and serialises the first error into AV41StringResponse. Each method starts with a comment giving its real role: 'LOADVARS', 'VALIDCLIENTAPP', 'VALIDGRANTTYPE', 'GENERATERESPONSE' and 'PRINTRESPONSE'. Every call site carries a matching "Execute user subroutine" comment. The numbers carry no meaning, and a reader has to keep jumping to those comments.

The simplest fix is to rename each protected method after its comment: LoadVars, ValidClientApp, ValidGrantType, GenerateResponse and PrintResponse. I then drop both kinds of comment, since the names now say the same thing. I could leave the numeric names and just tidy the comments. That would keep the real problem, a call like S121 () that means nothing without its comment. A larger restructuring, such as replacing the returnInSub flag with return values, is out of scope. I keep the flag, the cleanup-and-return after each call, and the nested AV18Errors.Count checks exactly as they are, so control flow does not change.

The easy call site to miss is the nested one inside the load step, where the 401 path prints the response before setting context.nUserReturn. It has to become PrintResponse too. The methods are protected, so a subclass or other partial code could probably reference S111 and the rest by name. That still needs a check across the project, though I expect none. Each new name must also not clash with an existing member. I should make sure nothing else in the class already uses LoadVars or PrintResponse.

Since this is purely a rename, a test should pin down behaviour, not structure. A request that fails variable loading should still produce the 401 status and the JSON error body. Requests with an invalid client app or grant type should still skip the later validation and still produce and print a response. A valid request should yield the same output as before. Comparing status codes and response bodies across these paths is enough.